The menu scene tests carry a "J" number in front of each name, such as J1_, J2_ and J5_. These numbers add nothing, are out of order in the file (J5 comes before J3 and J4), and do not match the order in which the tests run. The same prefixes appear on the program, match and networking tests, where some numbers are even shared by several tests. I want every test name to be its plain descriptive sentence with no number, so that test output reads cleanly and a new test never needs a number assigned to it.

Every [Fact] method in MenuTests now starts with a prefix from J1_ to J8_, followed by a long sentence such as LogoFliesAndTheMenuOpensWithOneGlobalObject. The sentence already says what the test checks, so the prefix only adds an index. That index is not reliable. In the file, J5_StartGameNeedsAnOpponentAndANameThenLoadsTheMatch comes before J3 and J4. In the other test classes the same number is reused, for example J27 twice in NetTests and J14 and J15 several times each in MatchTests. So the number identifies neither a single test nor a place in the order.

I could renumber the tests so the prefixes run in sequence and are unique. That would still leave a counter to maintain by hand, and every new test would mean renumbering or fitting a number into a gap. xUnit does not run tests by method name anyway, so the prefix never decided the order. Dropping the prefix and keeping the sentence removes the problem for good.

In this class the work is only renaming the eight methods and keeping each body exactly as it is. The prefixes have the same form in ProgramTests (J9, J29), NetTests (J23–J28) and MatchTests (J10 onward), so I rename those as well to keep the style consistent. Removing the prefix could produce two identical names in one class. For example, MatchTests has three J14 tests and four J15 tests, but the sentence after each prefix differs, so no two names collide. I still need to check the full list in the project before compiling. I also need to look for anything that refers to a test by its full name, such as a filter in a script or CI configuration, and update it if one exists.

No test behaviour changes, so I don't need any new assertion. The check is that the project still compiles and that test discovery reports the same number of tests as before, each under its new name. That confirms nothing was dropped and no two tests ended up with the same name.